The class that holds a loaded asset bundle, with its bundle name and the object made from it, goes by an unclear name, T_A657315E. The credits screen and other callers refer to it by that name or through assorted aliases. I want it to carry one readable name everywhere, so the code is easier to follow.

Today the credits class T_6025074F keeps its bundle in a field of type T_A657315E. In _LoadCreditBundle it creates one, sets bundleName to the file name plus T_317B260D.BUNDLE_POSTFIX, and hands that name to T_77F956D6.LoadBundle. The same class is reached under several global aliases: AssetBundleInfo, T_CharacterAsset and AssetBundleLoadRequest. That makes it hard to see that all of them are one type. I will rename the class itself to AssetBundleLoadRequest. That name already exists as an alias, so callers that use it keep working. I will retarget the other aliases at the new name rather than keep a second layer of indirection.

Once the class carries that name, the global alias AssetBundleLoadRequest = T_A657315E has to go, or it would clash with the class. Direct uses of T_A657315E also need updating: the credits field and its construction, MenuLevel.bundleObject, and LevelManager.LoadMenuBundle. Other leftover references probably still need a search. This is a pure rename, so the behaviour of loading bundles does not change. The check that matters is that the project compiles and that the credits and menu bundles still load.